The data grid's search toolbar does not work as it should. The project fails to build for Android, iOS and Mac Catalyst because the toolbar's setup code refers to WinUI-only types. The handler for the search-type radio buttons does not compile cleanly against the event arguments the radio buttons raise. Changing a search bar style on the grid's style object after the toolbar exists, such as `SearchBarTextColor`, has no effect on the search box. The toolbar view is also set never to draw. The toolbar should build on every platform, follow live style changes, and render.

Today the toolbar view's constructor sets `DrawingOrder` to `DrawingOrder.NoDraw`. Any drawing the view does for itself is therefore skipped. I want it to take part in drawing, and `AboveContent` seems the right order, since the toolbar probably paints on top of its hosted children rather than beneath them. The height request of 54 and the parenting to `_dataGrid` stay as they are, so the toolbar still occupies the same band above the rows.

The entry setup reaches into `entry.Handler?.PlatformView` and casts it to `Microsoft.UI.Xaml.Controls.TextBox`. It then clears the border and the rest, hover and focus background brushes. The comment already says this only matters on WinUI. The trouble is that the `Microsoft.UI.*` namespaces do not exist in the other target frameworks, so the whole file fails to compile there. A runtime type check cannot help, because the type names themselves are the problem. Wrapping that block in `#if WINDOWS` is the narrowest fix. The other platforms simply keep their native entry look.

`OnSearchTypeChanged` is declared with a bare `CheckedChangedEventArgs`. MAUI's controls namespace has its own type by that name, so the bare name is probably ambiguous or resolves to the wrong type. The handler reads `e.CurrentItem`, which belongs to the Syncfusion buttons' event arguments. Fully qualifying it as `Syncfusion.Maui.Buttons.CheckedChangedEventArgs` removes the doubt without touching the using directives, which other code in the file may rely on.

The style bindings pass a path string to `BindingUtility.CreateBinding` next to a getter lambda. The strings say "Searchbar…" while the properties on `DataGridStyle` are `SearchBarBackground`, `SearchBarTextColor`, `SearchBarTextFontSize`, `SearchBarTextFontFamily` and `SearchBarTextFontAttributes`. The lambda probably supplies the initial value correctly. The name, however, is most likely what the binding matches against `PropertyChanged`, and the case mismatch means later updates never arrive. I'll correct all five strings to the exact property names rather than change how `BindingUtility` compares names, since other callers may depend on its current matching. It still needs a look whether other bindings in the file have the same kind of slip.

A test should create a grid with `AllowSearching` on and lay it out. It should check that the first row starts 54 below the top and that typing marks the matching cells. The navigation and clear buttons should move between matches and clear them. The settings popup's check boxes and radio buttons should change the filtering, case sensitivity and search type. Most importantly for the binding fix, setting `grid.DefaultStyle.SearchBarTextColor` after the toolbar exists should be reflected in the entry's `TextColor`. Turning searching off should bring back all rows. Building for a non-Windows target is the check for the conditional block.